The chart binding tests only check basic wiring: that a series gets its data source, that a stacked data source reports its fragments, and that a theme and legend can be assigned. Several calls that users rely on are never exercised. These are adding a series through the chart by class and key and finding it again by key, finding a stacked fragment by name, reading the colour components back from a brush, and applying one of the built-in default themes. The tests should cover these calls so that a broken selector or wrong return type in the bindings is caught.

Today the chart test builds a line series from a helper data source and checks its values and labels. The stacked test checks fragment count, a fragment name, the stack's RadiusX and the y-axis key. The theme test builds a palette around a brush made as IGBrush (1, 0, 0, 1) and checks the palette name, the legend and the legend type. None of them calls a binding that returns a managed wrapper the test didn't create itself, apart from the data source lookups. That is the path most likely to break when a selector is misspelled or a return type is declared wrong.

In the line series test I'll call chart.AddSeries with a Class for IGColumnSeries, a key, the same helper and the x and y axis keys. I'll assert the result is really an IGColumnSeries, that FindSeriesByKey returns the same instance, that its Key is "sales" and that its DataSource is the helper. Same-instance checks confirm the runtime maps the native object back to one wrapper. In the stacked test I'll assert that FindFragmentForName ("cost") returns the existing cost fragment. For the brush I'll change the blue component to 0.5 so all four channels aren't just 0 or 1. That way a swapped getter (for example Blue returning Green) would show up. Then I'll assert Red, Green, Blue and Alpha as a tuple.

For themes, I'll assign PrideTroDefaultThemes.IGThemeDark () to chart.Theme and assert it is non-null and that the same instance comes back. The pie, gauge and grid tests get similar coverage in their own files: gradient themes, range insertion and clearing, column widths and animated progress. This file only covers the chart side.